The web-content page's navigation code is hard to follow. The field that remembers what Back should reload is named as if it held a category, but it actually holds a content item ID. The URL handlers for the @IAP/ and @LINK/ markers use vague local names that hide what they hold. The Back and Forward toolbar icons are set up in a roundabout way that builds throwaway image objects. I want this tidied so the names say what they mean and the icon setup is direct, with no change in behaviour for users.

Right now the constructor builds an Image for each toolbar button only to read its Source back and cast it to FileImageSource for the ToolbarItem's Icon. Those Image instances are never shown. Assigning the file name string straight to Icon gives the same result, probably through the string-to-FileImageSource conversion the framework offers, without the detour or the cast. It also drops an object per button that nothing uses.

The bigger problem is the field iLastCategoryLoaded. Both URL handlers store the parsed contentID in it, and the Back handler passes it to SetHtmlContent once the web view can no longer go back. The comments already call it the remembered item, so the name contradicts how it is used. It also carries a Hungarian-style "i" prefix. I'm renaming it to lastContentIDLoaded, keeping its initial value of 0 and the `> 0` test in the Back handler exactly as they are. That way "nothing loaded yet" still means Back does nothing once history runs out. In the same spirit, urlValue in both handlers is really the index of the marker, and str is the ID segment after it. markerIndex and idSegment say that, and they match the comment above the @IAP/ branch, which already describes the index pointing at the marker and element 1 being the ID.

I'm deliberately not changing any parsing or flow. The Substring/Split('/')[1] rule, the IsNullOrEmpty guard, int.Parse, the _isFreeUser branch and the calls to SetHtmlContent all stay as they are. This pass is about names and setup, and mixing in behavioural changes would make it harder to confirm that nothing moved. The field is declared in this class and the new name is private, but other members of the class that might touch iLastCategoryLoaded still need a check so the rename is complete and the build doesn't break.

For testing, the useful checks are behavioural. The Back and Forward buttons should still show the left and right white arrow icons. Following an @LINK/ URL such as one ending in @LINK/7 should load item 7. Pressing Back after the web view's history is exhausted should reload that same item. Pressing Back on a fresh page with nothing loaded should do nothing. An @IAP/ URL for a non-free user should likewise be remembered for Back.